When the camera image width is not a multiple of four, the 8-bit grayscale OriginalImage built from the raw camera buffer comes out skewed or garbled. The image should keep its rows correctly aligned at any width, so saved and displayed images match what the camera captured.

Today the code locks OriginalImage as Format8bppIndexed and copies height times width bytes from tmpVslbImage.ImageData into bmd.Scan0 in one CopyMemory call. That only works when the bitmap's Stride equals the width. GDI+ pads each row of a bitmap, probably to a 4-byte boundary, so for widths that are not multiples of four, Stride is larger than width. The single flat copy then lets each source row drift further into the padding. The result is a diagonal shear, and the last rows of the bitmap are never filled.

The fix is to copy one row at a time. Each row's destination is Scan0 plus row times Stride, its source is ImageData plus row times width, and each copy is width bytes long. A single copy could only be kept when Stride equals width, and a row loop already handles that case, so I am not adding a special path. A test should use an odd width such as 101 and check that pixel values at matching coordinates in the source and the bitmap are equal. It should also include a width that is a multiple of four, to confirm nothing regresses.